The player tests leave temporary folders behind. Every fresh data folder and every copy of the program that a test makes stays on disk after the run. The two tests that clean up their own copy only do it when the run returns normally. The unit-list tests also have loose checks that can pass when they shouldn't. One compares positions from IndexOf that may be -1. Another accepts any remaining time from 20 to 30 where exactly 28 is expected. The temp folders should be removed reliably, and the checks should fail on real regressions.

Right now each test gets its folders from the static helpers PlayerRun.NewDataPath and PlayerRun.CopyOfProgram. Only StudyLogErrorIsRetriedThenAsksAndNoGoesOn and the login error test in the lobby tests call Directory.Delete on their program copy. They do it straight after PlayerRun.Run, so if anything throws before that line the copy leaks. Data folders are never deleted. PlayerRun.Run also makes its own data folder when it is given none, and that one leaks as well. OnlineTests already solves this locally: it implements IDisposable and keeps a list of folders to delete in Dispose.

I want that pattern everywhere, so I'll lift it into an abstract base class that every player test derives from. It will have protected NewDataPath and CopyOfProgram methods that record each folder they return, and Dispose will delete them all. xUnit creates one class instance per test and disposes it after the test, so cleanup happens whether the assertions pass or fail. The alternative is a try/finally in every test. That repeats the same code and is easy to forget. Putting the delete inside each helper call won't work either, because the tests read the game log from the data folder after the run. PlayerRun.Run itself will delete its data folder only when it made that folder, meaning s_dataPath is null. A caller-supplied folder has to survive the run so PlayerRun.GameLog can read it.

In this file that means deriving UnitListTests from the base class, switching every PlayerRun.NewDataPath and CopyOfProgram call to the inherited ones, and dropping the manual Directory.Delete. The same edit goes into LobbyTests, BootTests, MoleTests and OnlineTests, and OnlineTests loses its private list and Dispose. One edge: RetryReopensSameStepAndBackGoesToUnitListBothAfterTheStudyLog calls NewDataPath twice. Both folders are recorded, so both get deleted. OnlineTests' served folder comes from NewDataPath too, and stays tracked.

While I'm in this file, the ordering checks are weak. In a check like `t_log.IndexOf(a) < t_log.IndexOf(b)`, a missing first part gives -1, and -1 is less than any index, so the check passes without finding anything. I'll add a small AssertInOrder helper. It searches for each part starting from where the previous one was found and fails with the name of the missing part. That also lets the step popup check cover Step 3, and turns the sample-lesson sequence into one readable chain: the click, then 020202_dummy, 020203, 020206, 020301, 020302. t_dummy still has to be the last occurrence of 020202_dummy, because the later substring check for book_seq 10001 depends on it.

The secTxt regex accepts anything from 20 to 30. The script waits 6 seconds after choosing Step 4, and the comment says the limit is 30 s. The reading I expect after the ready popup is 28, two seconds in. Asserting exactly "28" pins the timer's countdown and its start.

The test for all this is the existing suite. It should still pass, and no phonics temp folders should be left afterwards. The AssertInOrder calls should fail with a clear message if a command goes missing or arrives out of order, and the exact secTxt value should catch a timer that starts late or counts at the wrong rate.